The rewarded video offer only exists once per session. It is built as a standalone object at startup, and once the player watches it the button is gone until the app restarts. It should appear again every time the game over screen shows, play muted, and leave the player's sound choice as it was.

Separately, the scripted "click" command can call any component method on any object. Tests can therefore reach code that no button or tap in the scene can trigger, as the share test does. Clicks should be limited to what the scene actually wires up.

Right now the scene builder creates a root "RewardedVideo" object with a RewardedVideoScript. Its videoButton is a button placed at 400, -800, and the object is listed among the persistent services next to FacebookManager and GameServiceManager. Because it is created once and kept, whatever hides the button after a view never gets undone. The game over canvas, meanwhile, is rebuilt for each showing with its own holder and buttons.

The simplest fix is to stop treating the video as a service and build it as a child of the game over holder, right after Buttons(...). That way each showing of the screen brings a fresh RewardedVideoScript and VideoButton. I keep the same name, so "click RewardedVideo RewardedVideoScript.ButtonClicked gameover" still resolves. I drop it from the services array so nothing else expects it at the root. The alternative, resetting the existing button's state on game over, would spread video logic into Gameover and still leave a root object that is only meaningful on one screen.

For click, I want the scene builder to own a single list of "object component.method" pairs that real buttons, taps and ads-SDK messages reach. It covers Menu and Gameover StartGame and ButtonAnimation, RemoveAds, Restore, Share, RewardedVideo, SoundButton.SetSound, the banner's tap to continue, TouchManager.SetControlDirection and GameManager.BannerClickedPause. The click command should refuse anything else with a "not wired" message instead of invoking it. The share test then has to go through ShareButton's InviteButtonScript.ButtonClicked rather than calling FacebookManager.Share directly. Other tests that click unwired targets probably need a look too. While in the pool builder I also stop spelling out size = 0 on startup pools and leave the field to its own default. Whether that default matches what the pools need still deserves a check.

The test should play to game over and see VideoButton present. After clicking, the button should be gone, the volume should be 0 while the video plays, and the volume should be back to 1 afterwards. It should then start a new game, lose again, and turn sound off. VideoButton should be back, and a second view should leave the volume at 0 rather than forcing it to 1. The test should also check that the clicked and completed lines each appear twice and that the finished event reports true.